The calculation tests for heating, domestic hot water (ECS) and swimming pool each carry their own copy of the same checks. Each one verifies that the detailed results grid has 12 month rows plus a TOTAL row, all numeric. The heating and ECS tests also duplicate small helpers that read private monthly arrays and text fields of the main window. These copies should be shared so the tests stay consistent and easier to maintain.

In CalculChauffageTests, the private shared functions Mensuel and Texte read private fields of Fenetre through Champ. CalculECSTests has identical copies. All three calculation test classes also contain the same loop over DataGridAffichage. It checks that rows 0 to 12 are labelled 1 to 12 and then "TOTAL", and that columns 1 to 40 of each row parse as a non-NaN Double under the current culture. Keeping them in sync by hand is error-prone. I'll move all three into the Outils module, next to Champ and Appeler.

I'm not turning the grid check into a base-class method. Outils is already the shared helper module, and the pool test works on a form F rather than Fenetre. For that reason the grid check takes the DataGridView as a parameter. The shared Mensuel and Texte read from My.Forms.SoloPACNoyau. That probably matches what Fenetre returns, but I need to check before relying on it. Outils may lack an Imports for System.Globalization, so I'll fully qualify NumberStyles and CultureInfo. The Imports left in the test files might then become unused, and I should check that. The totals assertions on specific cells stay in each test. The existing tests must still pass unchanged, with the same failure message naming the cell.